Two bugs in the event speech bubble. First, when the bubble finishes and its callback calls Show again, the chained Show loses its own finish callback, so sequences of dialogue silently stop. Second, the text box placement from a matching adjustment entry ends up in the wrong place. It should be relative to its parent, as the bubble's layout expects. Both should behave as intended.

In the delayed completion block, the code checks onFinish, invokes it, then sets onFinish to null. If that callback calls Show again, Show stores a new onFinish, and the assignment right after wipes it out. A chained Show therefore never gets its callback. The existing comment already spells this out. I want to copy onFinish into a local, null the field, then invoke the local. Nulling only after a reference-equality check would also work, but take-then-clear is simpler and covers re-entrancy fully. A callback that throws still leaves the field cleared, which is fine. A test should chain Show from inside a finish callback and assert that the second callback fires.

Separately, when an extraAdjustments entry matches, _tmProRect.position is assigned tmProPosition. That is a world-space assignment, but the intent treats it as a position relative to the parent. I'll switch to localPosition and update the field's summary. The stored tmProPosition values in existing entries probably need a look to confirm they were authored as local offsets. sizeDelta stays as is.